Right now, opening the autoclicker or Hacker 1 purchase window is enough to mark the item as bought. If the player backs out with "nvmd" and then saves, loading that profile treats the item as owned. Also, loading a profile never re-enables Hacker 1's Activate button, even when Hacker 1 really was bought. Saved purchases should reflect actual purchases only, and loading should restore both Activate buttons.

Right now Button9_Click shows AutoklickerTransaction and at the same moment sets AutoclickerPurchased.Text to "1". Button12_Click does the same for Hacker1Purchased when it shows Hacker1Transaction. So the flag is set whether or not the purchase goes through. The loading routine then re-enables Button10 whenever AutoclickerPurchased is "1". It also restores Hacker1Purchased from settings but deliberately does nothing with Button15. The result is that a cancelled autoclicker purchase survives a save/load as an enabled Activate, while a real Hacker 1 purchase does not.

The flag belongs where the purchase actually succeeds. That is the success branch of each transaction form, next to where Button10 or Button15 gets enabled. So I remove the assignments from the two Form1 click handlers and set the flag in those branches instead. Then I add a Button15 check in loading that mirrors the Button10 one, and update the doc comment and the load comment to match. The purchase check in the autoclicker form requires more than 50, and Hacker 1 needs more money, so the tests should use enough money for both. Tests should pin down two things. After buying both and saving, the next load enables Button10 and Button15. After opening both windows and pressing nvmd, a load leaves both disabled. While I'm there I'll fix the "Autoklicker - Purchased" label spelling.